The bonus tests carry a "no bonus" case that only re-checks the base score of "smudge" (10 points × 6 mult). That baseline belongs with the plain run tests, not here. To support it, the bonus setup helper branches on a null bonus name. The suite should test only real bonuses, with a setup that always picks one.

Right now the setup helper starts a classic run with seed test1. If the bonus name is non-null, it parses it into BonusSO.Bonus, copies the matching BonusSO from gm.gameData.bonusDB into a fresh ScriptableObject, and adds the copy to gm.party. Then it clicks next and waits for SetWord. The null branch exists only for the InlineData(null, 10, 6) row. That row checks "smudge" with no bonus at 10 × 6, which the summary already states. I'll drop that row and make the helper always create, set up and add the copy.

The cost is that passing null now throws. Enum.Parse on a null string raises an exception instead of quietly skipping the bonus. That suits a suite about bonuses. The remaining rows (VOWEL, HAND, MULTVOWEL and the others) each still pin a trigger kind against the 10 × 6 baseline. Nearby, the other suites are being tightened too: the LevelSelect check loses its lowercase alternative, and the surface test now asserts the results screen and word scores, so the baseline run coverage probably belongs there.